Across the codebase, many parameters and locals have generic names like "list", "num" and "key" that say nothing about what they hold. In MyGoodsManager, SetGoodsList's argument and ChangeGoodsNumber's count should be named for what they carry. The goal is readability for maintainers, with no change in behaviour.

Right now SetGoodsList(List<GoodsNode> list) takes a list and rebuilds the bag from it. It snapshots the old _Goods, clears each collection, and marks an equipment node as new when _Loaded is set, the id was absent before, and the config type is Equip. ChangeGoodsNumber(int id, int num) removes the node from _Goods and _NewEquips when num is 0 or less. Otherwise it sets node.Number and recounts the collection. The logic is fine. The names "list" and "num" are just vague, and they match a pattern repeated in other managers and UI classes.

I'm renaming them to "nodes" and "number". "number" also matches node.Number, which it is assigned to. I'm keeping the method signatures' types and names as they are, so callers don't change. The caller that builds the list from the 13001 message has its own local "list", and I'll rename that to "nodes" for consistency. The other renames, such as GridLayout.SetData's data and MyRobpitManager's contentIndex, follow the same idea. C# callers probably don't use named arguments for these parameters, but that is worth a quick search. No new test is needed. Existing behaviour around the new-equipment marking and removal at zero should stay exactly as it is.